The browse control's tree code is fragile when a database call fails. If a command was never created, cleanup in the finally blocks throws a NullReferenceException that hides the real error. Loading the tree also crashes when nothing loaded. An add-group call whose outputs come back as database NULL is treated as a success. A new computer that sorts after all existing ones lands in the wrong place, and so can a new group. The two-argument user-contents call loads the wrong contents. I want each of these to behave correctly.

Most data-access methods follow the same shape: open a connection, build a SqlCommand, add parameters, execute, and clean up in a finally block that calls sqlConn.Close(), sqlConn.Dispose() and sqlCmd.Dispose() without checking anything. If the exception comes before sqlCmd is assigned, for example while opening the connection, the finally block throws a NullReferenceException. That replaces the original exception and skips the rest of the cleanup, including the logging in the catch path that runs in some of these methods. So in every one of these blocks I dispose sqlCmd only when it is not null. The same applies to sqlCmd1 in the one method that uses that name. In the tree-loading method and one other method, the connection itself may also be unassigned when the finally block runs, so there I guard sqlConn as well. For the remaining methods I believe the connection exists before the try starts, but that still needs a look method by method.

The tree-loading finally block always calls tvwBC.Nodes[0].Expand(), and the comment assumes at least one node exists. That assumption fails precisely when loading failed, or when there are simply no groups. The crash then comes out of a finally block and again hides the real cause. I expand the first root only when tvwBC.Nodes.Count is greater than zero, and I update the comment to say so.

In the add-group path, the stored procedure returns the name and group through output parameters, and the code checks them against plain null. ADO.NET reports a SQL NULL output as DBNull.Value, not null, so that check almost never fires. The code then goes on to build a node from DBNull values. I widen the condition to treat DBNull.Value as a failure too, so the "Group name is not valid...!" message appears and no node is added. I keep the existing non-short-circuit | style to match the surrounding code.

The sorted-insert index helper has two branches. For leaves (image 3 or 4) it starts from getFirstSystemIndex(nodCurNode) and then returns the index of the first leaf whose text sorts after strGroupName. When no leaf sorts later, the result stays at the first leaf's index, so a computer named after every existing one is inserted at the top of the leaves instead of at the bottom. The correct fallback is the end of the children, nodCurNode.GetNodeCount(false). The group branch (image 1) never set a default in that branch. I make it default to getFirstSystemIndex, which puts a group that sorts last after the other groups and before the first leaf. I fix the comment to describe the new leaf default.

The two-argument getUserNodeContents forwards to getNodeContents with null. That is probably a copy-paste slip: it should forward to the three-argument getUserNodeContents, so the user-specific loading actually runs.

Tests should cover these cases. Make connection opening fail and check that the original exception reaches the catch or the caller, with no NullReferenceException from a finally block. Load an empty tree and check it does not throw. Have the add-group output parameters return DBNull and check that the message appears and no node is added. Insert computers before, between and after existing ones, for example PC-05 and then PC-99 among Accounts, PC-01 and PC-09, and check that they land at index 2 and at the end. Insert a group that sorts after all groups and check that it lands just before the first leaf. Finally, check that the two-argument getUserNodeContents gives the same result as the three-argument call with null.